The Microsoft 365 import only works against the public Microsoft cloud. Customers whose tenants live in a national or sovereign cloud, or behind a different sign-in endpoint, cannot import: authentication goes to the public login host and Graph calls go to the public Graph endpoint. We want the server operator to be able to configure which sign-in authority and which Graph endpoint the import uses. This must work for both certificate and client-secret authentication. Installations that configure nothing must keep behaving exactly as they do today.

Right now `CreateGraphClient` builds a `TokenCredential` and passes it straight to `new GraphServiceClient(credential)`. If a certificate file is set, it uses a `ClientCertificateCredential` with `SendCertificateChain = true`. Otherwise it uses a `ClientSecretCredential` built from the decrypted secret with no options at all. Neither credential gets an authority host, so both default to the public cloud. The Graph client also uses its built-in base URL. Nothing about the tenant's cloud can be configured.

I will bind a small options object for the Microsoft 365 import with an optional authority host and an optional Graph base URL. The importer already holds `_serviceProvider`, so I will resolve `IOptions<...>` from it inside `CreateGraphClient` rather than widen the constructor. When no authority is configured, I fall back to `new TokenCredentialOptions().AuthorityHost`, the SDK default, so unconfigured installs behave the same. Both credential types get the same authority. When a custom authority is set, I also turn on `DisableInstanceDiscovery`, because instance discovery probably fails against hosts the public metadata does not know. When no authority is set, it stays off, as before.

The Graph side is the tricky part. Passing only a base URL is not enough. The default authentication provider attaches the bearer token only to the standard Graph hosts, so requests to another host would go out without a token. For a custom base URL I therefore build an `AzureIdentityAuthenticationProvider` myself, with the allowed hosts limited to that URL's host and CAE kept enabled. I pass the URL with any trailing slash trimmed. I leave the scopes unset and expect the provider to derive them from the request host, though that is worth confirming against a real sovereign endpoint. A blank or whitespace URL keeps the old constructor. A malformed URL will throw from `new Uri`. The configured URL must include the API version segment, and the options documentation should say so.

Beyond this file, I need to add the options class, register its configuration binding, and document the settings. Tests should pin down three cases. With nothing configured, the credentials use the default authority with instance discovery on, and the client targets the standard Graph endpoint. With a custom authority, discovery is disabled for both credential types. With a custom base URL, the client targets that URL and sends the token only to its host.